Rebuilding the move-node list leaks resources. Each time the game tree is truncated or cleared (loading a file, importing SGF, switching to a variation), the old node controls are taken off the panel but never released. Their window handles pile up and a long session can run out of handles. Discarded nodes should free their resources, and switching variations must keep working afterwards.

The two routines that drop nodes, one cutting `_nodes` from index `i` onward and one walking every node before `_nodes.Clear()`, only call `Controls.Remove` on each `GoVertNode` and on its `MainVariation` and `Variations` children. Removing a control from its parent does not dispose it, so the handle and any fonts stay alive until the finalizer runs, if it ever does. The fix is to dispose each control right after it is removed, keeping the existing null checks, since either child can be missing. I am not reusing node controls instead. That would need bookkeeping the panel does not have, and removal already happens at exactly these two places. The same cleanup applies elsewhere: Graphics, pens and bitmaps that are never disposed, bold or regular fonts made on enter and leave, and marker event handlers that are never unhooked.

While in this file I also fix the active-node lookup. It tests `ActiveControl` in one branch but casts `_activeControl`, which can disagree because the field is null when nothing is active. Now that nodes get disposed, I still need to check that `_activeControl` cannot keep pointing at a disposed node after a rebuild. A test should import a game with a variation, click the first node's `Variations` control, and assert that the node list shows the new line. That path goes through a rebuild that disposes the old nodes.